The BTS configuration form crashes when it is closed while background work is still running: the scan, save, reset, init and the 4-second startup delay all marshal results back to the form, and if the window is already gone, the call throws on a pool thread and takes the application down. Separately, scanning or saving throws if any listed operator line does not end in four digits. Closing the form at any moment should be harmless, and odd scan lines should be skipped, not fatal, because users routinely close the dialog mid-operation.

Every background routine in this form runs on a ThreadPool thread and reports back through this.Invoke((MethodInvoker)delegate ...). That covers the creg query, the cnetscan result that fills checkBoxList1, the celllock enable and disable messages, the PIN handling during init, the finally block that re-enables btnInit, and the load handler that sleeps 4000 ms and then enables btnInit. None of these checks whether the form still exists. If the user closes the window while a modem command is pending, Invoke runs against a disposed control. It throws ObjectDisposedException, or InvalidOperationException when the handle has been destroyed or never created. The throw happens on a pool thread with nothing to catch it, so the process dies.

I want one helper, InvokeIfOpen, to replace every one of those call sites. It skips the call if IsDisposed is already true. It swallows ObjectDisposedException. It swallows InvalidOperationException only when the form is disposed, disposing, or has no handle, and an exception filter is the natural way to write that. Any other InvalidOperationException, such as a real bug inside the delegate, still propagates. The check and the Invoke can race with the close, so try/catch is needed alongside the up-front check. A CanInvoke-style check alone would leave that window open. Taking a MethodInvoker parameter lets the anonymous delegates convert directly, so the casts go away.

Stopping the UI calls is only half of it. The workers should also learn that the form is gone. The class already has a stopEvent that probably signals those loops or waits. Overriding OnFormClosed to call stopEvent.Set() before base.OnFormClosed lets them bail out early instead of sending more AT commands into a dead form. I still need to check how stopEvent is consumed, for example whether it is a ManualResetEvent and whether anything resets it, so that setting it on close has no side effects on the other handlers.

The second crash comes from parsing. When btnScan fills the list, it compares int.Parse of the last four characters of each item against int.Parse(ibs). The save handler does the same conversion to build the at*celllock=1 argument list. A cnetscan line whose last four characters are not digits throws there. I'll use int.TryParse on the item side. An unparsable item is simply never pre-ticked, and on save it is left out of ibss. Because ibss.Count() is sent as the count, the count stays consistent with the IDs actually sent. The comparison side still uses int.Parse(ibs). Those values come from the modem's own lock list, and I'm leaving that untouched for now, though it deserves a look.

Edge cases: a MessageBox.Show(this, ...) inside an invoked delegate is skipped entirely if the form has closed, which is the intended behaviour. The `return` statements after error messages in the init path remain in the worker, not in the delegate, so control flow there does not change. The finally block re-enabling btnInit now tolerates a closed form as well.

For tests, I'd close the form during the 4-second load delay and during a slow GetAnswer and assert that no unhandled exception reaches the thread pool. I'd also feed a scan list containing an item without a numeric suffix and assert that the scan completes, that item stays unticked, and the celllock command lists only numeric IDs with a matching count.